Connection lines that the floor plan draws, both within a floor and for the continued rubberband, are set to a layer name that the domain's layer rules no longer use. They need the domain's cross-floor connection layer so they rank, draw and report as reference lines.

In the connection handler, two places build a ConnectionShape through DrawingShapeCreator.GetConnectionShape and give it LayerType.AcrossFloorConnection. The first is the T-tap path, where the comment says the across-floor layer is used even on the same floor. The second is the continued rubberband. The domain's layer enum and its rules (priority, the reference-line test, support on the shade-drive report) probably now name this layer CrossFloorConnection, so the old member no longer lines up with them. The same renaming is happening elsewhere: DaylightRows becomes DaylightRowConnection, RFRanges becomes RFRange, SensorDevice becomes SensorDevices, MyRoomLinkConnection becomes MyRoomLinkConnections.

I'll point both assignments at CrossFloorConnection. I won't add an alias or a mapping, because the domain enum is the single source of truth. The comment describes behaviour and not the identifier, so it can stay. I'll search the whole project for any other AcrossFloorConnection uses. The domain tests should confirm that CrossFloorConnection is a reference line, has priority 6, and is supported on the shade-drive report.